When a ledger entry submittal is cancelled or fails, the submittal monitor never releases its application lock and never reports itself as done. Any caller waiting on Done hangs, and later submittals cannot take the lock. Every exit path, whether cancellation before the worker starts, cancellation inside the worker, or a worker error, should release the lock and mark the monitor done.

Today the monitor takes `_appLock` during setup, and only the normal completion path seems to release it and set `_done`. If `_cancel` is already set after the background worker is configured, the method returns null without starting the worker, so the lock stays held. Inside `BackgroundWorker_DoWork`, a pending cancellation simply returns without setting `e.Cancel`. `RunWorkerCompleted` therefore sees `e.Cancelled` as false and treats the run as normal with no Result. In the completed handler, both the error branch and the cancelled branch return early without releasing the lock or setting Done. The existing comments even describe this stuck state.

My fix is to release the lock and set `_done` on each early exit: in the pre-start cancel check and in the error and cancelled branches of the completed handler. I also set `e.Cancel = true` in DoWork so that a cancellation there reaches the cancelled branch and does not pass as a successful run with a null result. I could put the release in one finally-style place, but the successful path's handling further down needs a check first, so explicit release per branch keeps the change small. A test should cover all three paths: cancel before start, cancel while pending, and an exception in DoWork. In each case Done must become true and the lock must be acquirable again. The test should also check that the lock is released only once on each path.